The app gives no readable confirmation of a model's measured real-world size before STL export. Users want a clear line showing the millimetres per unit and the model's overall dimensions in millimetres. Without it, a wrong measurement is only caught after printing.

Right now AuspexScaledExporter exposes lastPath and lastError and works out mmPerUnit inside ExportStl. The UI has nothing it can ask to learn whether scaling is ready or what size the model will come out. I want two small public accessors on the exporter. ScaleReady wraps measurement.ExportReady and guards against a null measurement. SizeText builds a display string from measurement.MmPerUnit. I keep this logic in the exporter instead of letting each UI panel query the measurement component, so the readiness rule lives with the export that depends on it.

For the dimensions, I encapsulate the bounds of every Renderer under measurement.CurrentRoot() and multiply the size by mm per unit. These are world-space, axis-aligned bounds, so a rotated model probably reads larger than its true extents. Edge cases: not ready returns "Not measured yet.", and a null root or no renderers returns only the scale part. A test should cover those three branches and the formatting of a single known cube. The UI that shows this text still needs wiring elsewhere.